The loop that merges value models into `result.EventValuesV2` keeps each new entry in a local variable called `xx`. The name says nothing about what it holds, so the merge logic is harder to read and review. It should get a descriptive name, and behaviour must not change.

Inside the `while (items.MoveNext())` loop, each current value model is wrapped in a new `ZTEventValueModel` with `BuchungValue` set to the model and `Value` set to its `DefaultValue`. The code then looks for an existing entry in `result.EventValuesV2` whose `BuchungValue.Name` matches, ignoring case. If `FindIndex` returns an index of 0 or more, that entry is removed; either way, the new wrapper is then appended. The wrapper sits in a local named `xx`, which hides the fact that this object is the replacement entry. The fix is to rename it to `eventValueModel`, which matches the type and sits well next to `valueModel`.

This is purely a local rename. The variable is declared and used only inside this loop body, so nothing else in the project needs to change. I keep the replace-by-name logic, including its order of remove then add, exactly as it is. No new test is needed. Existing tests of the event value merge should still pass, for example one confirming that a same-named entry is replaced rather than duplicated.